TextUpCounter's text formatting wraps single expressions in redundant parentheses, both when showing the interpolated value while counting and when setting the final value in Stop. This is cleanup to match a wider tidy-up of such clutter; the displayed text must not change.

In the counting branch, while time is below timeToTake, the code lerps from valueFrom to valueTo, floors the result, and formats it with "n0" and Helper.numberFormatter before appending suffix. Stop disables the component and writes valueTo the same way. In both places the value is wrapped in an extra pair of parentheses. For a method-call result or a plain field this has no effect, because member access already binds tightest. Removing them makes these calls read like the rest of the code. I'm doing this alongside similar cleanups elsewhere, such as dropping a redundant type qualifier on an enum default.

Precedence is the only real risk here. Mathf.Lerp(...).ToFloorInt() and valueTo.ToFloorInt() parse exactly as their parenthesized forms did, so the output is identical. That includes the case the comment calls out, where the final value comes only from Stop. A test should confirm that the text mid-count and after Stop is unchanged. No other code needs to change.